The app fails under Mono when it writes settings to the registry. For value types with no explicit registry kind, such as int, string, string[] and byte[], the write throws. Writing settings should work on Mono just as it does on Windows, so the app can run there.

The setter picks a RegistryValueKind with a chain of typeof(TYPE) checks. It names DWord for bool and QWord for long and ulong, and anything else falls through to RegistryValueKind.Unknown. On Windows, Unknown lets the runtime infer the kind from the object. Mono's SetValue rejects Unknown, so int, string and array settings throw there. Probably other Unknown callers need a look too. I could catch the exception and retry, but naming the kinds is simpler and works the same on both platforms. I'll name what Windows would have inferred: int becomes DWord, string[] becomes MultiString, byte[] becomes Binary, and everything else becomes String.

One edge case is the fallback. Types that aren't covered, like double or an enum, now get String, and SetValue probably stores their string form there. I should check that the read path handles that. Tests should cover round trips for int, string, string[] and byte[], checking the kind stored and the value read back.